The shift helpers and their result variables in the CPU emulator's instruction code are misspelled. The helpers are called "Sift" instead of "Shift", and the overflow bit is held in a variable called "frag" instead of "flag". These misspellings make the shift instructions harder to read, search and review, especially next to comments that already speak of shifting and of OF. They should read as what they are. The emulated behaviour must not change: register contents, OF and Sign must stay exactly as they are for every shift count.

Four shift instruction handlers share the same structure. Each works out the shift count sv from mv plus arg and advances commet.PR by 2. It then calls a one-step helper sv times and keeps the bit returned by the last call in a local bool named frag. Afterwards it stores the result in commet.GR[gr], sets commet.Sign when bit 15 is set, and assigns frag to commet.OF. The two arithmetic handlers copy the low bits of ba into a separate BitArray, shift only that copy, and copy it back, so the top bit of ba is left alone. The arithmetic right handler pads with that top bit so negative values stay negative. The logical handlers shift ba directly, and the right one pads with false.

Nothing is broken in behaviour. The problem is naming. The helpers are called Sift_Right and Sift_Left, and every caller and both helpers name the carried-out bit frag. Both are misspellings, of Shift and flag. Someone searching for "Shift" misses the helpers entirely. A reader meeting "frag" next to commet.OF has to guess that it means a flag and not a fragment. The comments above the arithmetic loops already talk about OF as the last bit pushed out, so the names are the only part that lags.

I am renaming rather than adding correctly spelled wrappers that forward to the old names. Sift_Right and Sift_Left have no access modifier, so they are private to this class, and every call site should be inside it. Keeping the old names as aliases would only leave the typo behind. The locals are scoped to single methods, so renaming them affects nothing else. I still need to search the whole project for "Sift_" in case a partial class or reflection refers to the helpers by name. I also need to make sure no method already has a local called flag that would clash with the renamed one. Closely related naming slips in other parts of the project, such as bDrug for a drag state, get the same treatment at the same time.

The edge cases are about keeping behaviour identical. When sv is 0 the loop body never runs, so the flag keeps its initial false and OF ends up false. That has to stay so. Shift_Right must keep reading target[0] before it moves anything and must still copy through target_over so no bit is overwritten before it is read. Shift_Left must keep returning the top bit and leaving bit 0 as false. The padding argument to the arithmetic right shift stays ba[ba.Length-1], evaluated at every call. All of this is a matter of renaming tokens and touching no expressions.

Apart from the two helper definitions, the call sites to update are the four loops, each with one call, plus each handler's declaration of frag and its assignment to commet.OF. The helpers' own frag locals and return statements also change. The summary comments on the helpers already describe shifting, so they need no rewording.

Tests should pin down the observable results, not the names. The arithmetic left shift of 0x4000 by 1 should set OF and keep the sign, as the existing comment says. A shift count of 0 should leave OF false. An arithmetic right shift of a negative value should stay negative, with OF equal to the last bit pushed out of bit 0. The logical shifts should fill vacated bits with 0. Running these before and after the rename, and getting the same register values, OF and Sign, is what shows the change is purely cosmetic.